Several everyday movie editor workflows have no end-to-end coverage in our studio tests, so regressions there go unnoticed. Saving a movie with "Save As" and opening it again should keep every clip along with its volume, speed and scaling mode, plus the sequence's markers and the editor's stored navigation metadata. In trim mode, the trim preview should show how far a clip has been trimmed since trim mode began. A library scene dropped on a montage input should open at its own part of the video and fill the input with exactly that span. These need tests that drive the app the way the editor does.

The test class builds library records through small helpers. The video helper registers a file record with only a type and a path, so it has no duration. That was fine when tests only placed videos or photos by reference. It is not fine once a test inserts a ten-second span of the video or runs scene detection on it, because both depend on the media having a real length. I'll give the helper a 30-second duration. Every span below is chosen to fit inside that.

I want these tests to go through the same public surface the movie editor uses, not poke at document internals. So every edit comes from ICommandRegistry and runs through a command sequence made by ICommandSequenceManager. I'll add three helpers: one that creates a typed command, one that creates a "Movie" command sequence, and one that inserts the first ten seconds of a video at given start times, the way the timeline inserts library records through ISequenceInsertCommand with a RecordInsertInfo. A fourth helper saves a document with ISaveDocumentCommand, the way ExecuteSaveProject does. It sets Overwrite when the file already exists, checks that the editor factory ranks the path as a GoodMatch, and opens the file through the document manager, the way the desktop's Open does. Save-as is a copy of the document being saved, so that test saves a CopyDocument result rather than the original.

For the round trip, I'll set volume 0.5, speed 2.0 and FitAspectCrop on the single clip, add a chapter marker at 3 seconds, and store the navigation XML under "MovieEditorMetadata". After reopening, I'll compare all of the values in a single array comparison, so one assertion checks every value together. At speed 2 the ten-second clip should last 5 seconds. That checks that speed changes the effective duration after reload, not only that the value was stored.

The trim test places two adjacent clips at 0 and 10, sets a trim point at 10, and then does what entering trim mode does. It takes the previous version as the reference, protects that version, trims by −2 and activates the trim editor model against the reference. The trim editor model is reached by name through Type.GetType in X_MovieEditorComponents and read by reflection. That is probably because the concrete type is not public to the test project. I'd rather do that than widen its visibility only for a test. The left preview model's TrimmedTime should read −2 seconds.

The scene test is the most timing-sensitive. Interval scene detection runs as a job, so I'll wait on a ManualResetEvent set by the Completed job event, with a 10000 ms timeout, and then create the subclips. With a 30-second video cut every ten seconds, the scene whose sub-id path starts with 1 should run from 10 to 20. Opening it read-only by its super record and path should give ClipIn 10, ClipOut 20 and a media end of 30. Next I'll insert a montage effect record, built from the single montage operator in EngineOperator, which is probably why EngineStandIn gets a using. I'll set input 0 from a SceneInsertInfo and expect the input clip to span 10 to 20 as well. That pins down that the scene's bounds are carried through and not replaced by the whole video.

Alongside this, the title test in the other test file should also save the movie and reopen it, and check that the title layers survive. That way title content gets the same persistence guarantee as the clip settings here.